When license demand counts are recalculated from the license model's count expression, a demand whose stored count is above 1 but whose expression now evaluates to 1 keeps its old, stale count. Whenever the expression yields a different value, the stored count should be updated so demand totals stay correct.

Right now the code copies the count expression from the license model onto `demandInfo`, resets `demandInfo.Count` to 1, and then asks `IsRecalculatedCountDiffers` whether the result differs. The comment says the reset to 1 exists to force an update. In practice the comparison is against 1, not against the value actually stored on the demand. So when the stored count is, say, 5 and the expression now gives 1, nothing is reported as different. `demandObj` is never updated and the old count stays.

I'll keep the reset and the existing call as they are, since the helper probably reads `demandInfo.Count`. Before the reset I'll capture the stored count, and I'll also update when the recalculated count differs from it. That extra check only applies when `CountExpression` is non-empty. Without an expression, `recalculatedCount` probably doesn't come from an evaluation, and it shouldn't overwrite the stored value. Tests should pin three cases: a stored 5 with an expression giving 1 ends up as 1, an unchanged count triggers no update, and an empty expression causes no update through the new path.